When someone updates a record created by another active user, the owner-visibility check behaves backwards. Users who can see the owner get "The record owner is currently not visible to you," and users who cannot see the owner are let through. Only the second group should be rejected.

The guard calls [GetChatVisibility] with the updater's and the creator's ids. It throws if the result is null, has no rows, or its first cell equals "1". A "1" most likely means the owner is visible. So the check rejects exactly the case it should allow, while any other value passes. The null and empty-row cases already throw, and that part is right. Only the last comparison is wrong. I'm flipping it to "!= 1" so that only an explicit "1" lets the update through, and anything else is refused.

The same inverted comparison appears in many sibling model files that use "1", "True" or "OK" as the success value. Each one gets the same fix, and the rest probably still need a sweep. A test should cover four cases: a "1" result lets the update proceed, a "0" result throws, and a null table or empty result throws.